The interceptor rules code in TorveNor.Design.Flow.InterceptorRules carries stale namespace imports and does not reference Decisions.Interceptors, which it now relies on. It should build cleanly against the current namespace layout, with no unused imports hiding where types really come from.

Right now this file imports TorveNor.Design.Flow.Runtime and TorveNor.Design.Flow.Service.Debugger.ExecutionData. As far as I can tell, nothing in the file uses them. What it does need is the interceptor types that live in Decisions.Interceptors, and the file doesn't import that namespace today. So I'll drop the two stale usings and add Decisions.Interceptors. This fits the wider cleanup across the InterceptorRules files, where unused usings are being pruned.

There's one risk with pulling in a new namespace: a simple type name can become ambiguous. A sibling file already hits this with RuleType and fully qualifies it as TorveNor.Design.Flow.RuleType, so I need to check whether this file names anything that now clashes. Rather than adding aliases pre-emptively, I'll let the compiler tell me. No behaviour should change. The test is that the project compiles without ambiguity errors and the existing interceptor rule tests still pass.